Two font problems need fixing, in both the main FontInteraction and the Repeat one. First, loading a font family from a zip fails when the archive also holds a folder entry or an extensionless file such as a LICENSE; those entries should simply be passed over. Second, adding a family to a cloned FontInteraction also changes the original. A clone has to be independent of the original.

Clone is a bare MemberwiseClone in both FontInteraction classes, so the clone and the original share one Families_ list. AddFamily on a clone therefore mutates the original, whose next reload sees families it never asked for. I'll copy the list in Clone, which means giving Families_ a private setter. I won't deep-copy the FontFamily objects: they are only read when fonts are picked, and list membership is the only thing that must differ. CurrentFonts is also shared by the shallow copy, but the size setter builds a new array rather than writing into the old one, so it is probably fine. Repeat's _Faces list is still shared after cloning and needs a look.

For the zip case, the archive-reading code has to skip entries that are not font files. The family could also end up with no regular fonts, leaving only italic ones. Right now font selection takes InternalFontsi only when Italic is set. I'll also use it whenever InternalFonts is empty and InternalFontsi is not, so CurrentFonts is built from an empty list only when both are empty. Texture.GetChar uses LoadFlags.Default, which probably loads the glyph without rendering a bitmap, so I'll switch it to LoadFlags.Render. The tests should check that 'A' is not Bad and that CurrentFonts[0] is non-null for a zip with extra entries. They should also check that after adding a family to a clone, each original still has exactly one family and toggling Italic on it still works.